In the inbox code, the helpers that refresh the cached wallet currency and the cached inventory after an inbox claim take a parameter called `inboxServiceResponse`, even though its type is `InboxServiceResponse.ClaimResponseData`. That is only the claim's data payload, not the whole service response. The name misleads readers about what they are handling and makes the granted-item loops harder to follow. The parameter should be named after what it actually holds. Behavior must stay exactly the same.

`UpdateCachedCurrency` and `UpdateCachedInventory` each receive an `InboxServiceResponse.ClaimResponseData`. Each null-checks it and its `grantedItemData`, then walks the granted items. The currency helper switches on `itemType`. The inventory helper iterates by index, adds items to the owned-items cache by `clientId`, and writes the possibly modified `itemData` back into `grantedItemData[i]`. All of this goes through a parameter named `inboxServiceResponse`. A reader naturally takes that for the outer response object and may go looking for fields that only exist there. The type already says the value is the claim data, so the name is the problem.

I'll rename the parameter to `claimResponseData` in both helpers and update every reference inside them: the null guards, the `foreach`, the `Count` bound, the indexed read and the write-back. I'm not changing the parameter type, and I'm not extracting the granted-item list into its own argument. Either would mean touching the callers, and the aim here is clarity, not a different contract. Callers pass the argument by position, probably, so they need no edits. Since C# allows named arguments, I still need to check that no call site uses `inboxServiceResponse:`, because that would break the build.

No tests are needed for new behavior. Existing tests that claim an inbox item and then check the wallet and inventory caches should pass unchanged. That includes the write-back into `grantedItemData[i]` and the skip when the data or its list is null.